The Android user app's payment screen code still depends on two namespace imports that, as far as I can tell, no longer resolve. It also puts a consultation-type enum value straight into a string variable when it builds the analytics properties for bundle benefits. The screen should build cleanly, and the consultation type should be recorded as its plain name ("Consult" or "Session"). The screen also needs a dependable way to tell whether the buyer has an enabled credit card or mada method with a saved card, so it offers only methods that can be used.

In the analytics dictionary builder, the code reads the bundle's consultation type as a string and compares it with `ConsultationType.Consult.ToString()` and `ConsultationType.Session.ToString()`. It then overwrites `consultationType` with `ConsultationTypeEnum.Consult` or `ConsultationTypeEnum.Session`. That unqualified name can only come from the `Zaldazo.Android.Core` or `Zaldazo.Mobile.Foundation.Extensions` imports, which I am dropping. Assigning an enum member to a `string` local will not compile anyway unless those types happened to be string constants.

I will qualify the names as `EnumExtensions.ConsultationTypeEnum` and call `ToString()`, so the variable holds a string either way. I still need to confirm that `EnumExtensions` is reachable through the namespaces that remain, probably `Zaldazo.Droid.Core`. I also need to confirm that its member names give the same text the analytics queries expect. Keeping a string matches how the value is used downstream, so I prefer this to changing the variable's type.

The new card checks follow one pattern. `isCreditCardAvailable` is true only when `paymentMethods?.CreditCard` is non-null, `isEnabled` is set and `CardDetails` is present. `isMadaCardAvailable` does the same for `MadaPaymentMethod`. The null-conditional on the outer object covers payment methods that have not loaded yet. Requiring `CardDetails` keeps an enabled method with no saved card from being treated as usable.

The callers that choose which rows to show, through the Show/Hide pairs, probably sit in the other partial files and still need a look so they use these checks. Tests should cover a null `UserPaymentMethods`, a null method, a disabled method, an enabled method without card details, and a fully populated one. They should also assert that the analytics dictionary carries the plain "Consult" or "Session" text and the matching bundle keys.